In the store's weapon and vehicle info panels, the field that holds the StoreData entry is named as if it held the weapon or vehicle itself. Readers mistake it for item data, even though it also carries requirements, cost and the inventory item. Rename it so it plainly says "store entry", using the same naming in both panels. Behaviour must stay exactly the same.

In WeaponItemInfoController, InitWeaponInfoPanel stores a StoreData in a field called _weaponData. UpdateWeaponInfo reads that field's Requirements twice: once for the buy-helper check and once for the _numberOfStar value in the lock text. VehicleItemInfoController does the same with _vehicleData, which it also uses for ItemData, BuyCost and BuyItem. Either name is easy to confuse with the item data that StoreData itself holds. I'll rename the fields to _weaponStoreData and _vehicleStoreData so each name matches its type.

The fields are private, so every reference sits inside its own class, and a compiler-checked rename covers them all. I'll change only the name and leave the logic alone, including the hard-coded weapon lock string and the handler subscription the vehicle panel sets up on each init. While in the vehicle class, I'll rename the local _moneyFormat to moneyFormat, because an underscore prefix there looks like a field. No test of behaviour is needed, since nothing observable changes. A successful build is the real check. A quick manual look at locked and unlocked panels in both stores would confirm that the text and buttons behave as before.